In the settings menu, clicking "revert to defaults" on any single page resets every page. If I invert the horizontal camera on the Game page and rebind a key on the Keys page, then revert only the Audio page, my camera and key choices are lost too. Reverting a page should reset only that page and leave what was applied on the other pages alone.

In SettingsManager's revert path, both ModifiedPlayerGlobalSettings and CurrentPlayerGlobalSettings are rebuilt as deep copies of GameDefaultPlayerGlobalSettings, whatever currentSettingCategory is. The difficulty level is kept through saveDifficultyLevel. UpdateAllKeysInSettings also receives isRevertToDefault unconditionally, so the key bindings get reset from any page. That is the whole cause: the revert has no idea which page asked for it.

The category's panel probably already writes its own defaults into the current settings before this runs, so I don't want to overwrite the whole struct. I'll patch only the fields the panels don't cover. For Keys that is shortcutKeys, taken from a deep copy of the defaults. For Language it is currentLanguage. For Game it is difficultyLevel. After that, ModifiedPlayerGlobalSettings becomes a deep copy of the current settings, so the two stay in sync. UpdateAllKeysInSettings should only get the revert flag when the category is Keys. Otherwise a revert from another page still sends the bindings back to default. I still need to check that each panel really does write its defaults into CurrentPlayerGlobalSettings, and check how the saved difficulty interacts with a Game-page revert.

The test should toggle cameraHorizontal on the Game page, rebind kbInputInventory to U on the Keys page, and apply both. Then revert on the Audio page: the inverted camera stays true and the key stays U. Then revert on the Keys page: the camera stays true and the key goes back to I. No exceptions should be raised along the way.